The guard-creation handler in the network fight-package code names its parsed packet `createSoldierSCData`, yet it holds a `CreateGuardSCData` and drives the creation of a guard. Anyone reading the handler is nudged into thinking it deals with soldier creation. That is confusing, because the same method also works with a real `SoldierInfo`. I want the local names to match what they hold so the handler reads honestly. This is part of a wider tidy-up of vague or misleading local names across the fight handlers. Behaviour must not change at all.

`HandleFightPkgFromLua` converts the Lua table into a `CreateGuardSCData` and stores it in a local called `createSoldierSCData`. It then uses that object to:
- fill a `GuardInfo` (Team, GuardId, LivingId, PosIndex);
- overwrite attack, defense, blood and LivingId on a `SoldierInfo` fetched with `GetObjectWay.Create`;
- look up the player's camp;
- for `BattleCamp.Self` only, subtract the upgrade `CostGold` and refresh the gold text.

The soldier-flavoured name probably dates from copying a soldier handler. It now clashes with `soldierInfo`, which really is a soldier object. A reader can easily mix up the packet and the stat block.

The fix is a pure rename to `createGuardSCData`, matching its type. I'm not considering a shorter name like `data` or `scData`. The neighbouring fight handlers are being given descriptive names (`losingCamp`, `winningSoldiers`, `playerTable`, `skillTable`, `enemySoldier`), so a type-matching name fits that direction better than a generic one. I'm also keeping `soldierInfo` as it is, because that object genuinely is a `SoldierInfo` passed to `BattleScenes.Instance.AddGuard`.

Every use of the local has to change together: the four field copies into `guardInfo`, the `GetSoldierInfoById` call, the four stat assignments, the `GetPlayerCampByTeam` call and the `GetSoldierUpgradeInfoById` call. A missed reference would simply fail to compile, so the compiler backs up the rename. The local is method-scoped, so no other file depends on its name. The existing comments are about behaviour and still hold: the Create lookup isolates the stat overwrite, gold is charged only to the local player, and the cost is negated. They need no edit.

Because behaviour is meant to stay identical, a test should pin down the current outcome rather than anything new:
- a Self-team packet with a known `CostGold` should reduce gold by exactly that amount;
- an enemy-team packet should leave gold alone;
- the guard added should carry the packet's Team, Id, LivingId and PosIndex;
- its soldier stats should equal the packet's Attack, Defence and Blood.

Ideally those checks pass unchanged before and after the rename.